The joint helpers in the physics code are hard to read, and one of them is less precise than it should be. The angle limits are converted with a hand-typed approximation of pi instead of the shared constant used elsewhere, and variable names such as bA, maA and aPos say nothing about their role. I want this cleaned up with behaviour unchanged, apart from a more accurate degree-to-radian conversion.

The angle-limited joint helper turns baseAngle and maxAngle from degrees to radians by multiplying by 3.1415f / 180f. It then sets LowerLimit and UpperLimit to the base angle minus and plus half the swing. The literal 3.1415 is a truncated pi, so every non-zero limit comes out slightly closer to zero than intended. I'll switch to DorneMex.GameMath.PI, which keeps one source of truth for the value, the same reason the system class is moving to PHYSICS_GRAVITY and the descriptor to EllipseEdges. I'll check that GameMath.PI is a float, or at least precise enough for the float arithmetic. The terse names get clearer replacements: baseRad and halfSwingRad for the angles, and fixedPos for the static anchor body's position in the distance-joint helper. The formula stays the same, and so does the comment about the full swing centred on baseAngle.

Only the rounding of the limits changes. The limits move by a tiny amount, so saved layouts and tuned joints are unaffected in practice. A test should create a joint with base 0 and max 90 and assert limits of about minus and plus pi/4 within float tolerance. It should also check a non-zero base, for example that base 90 shifts both limits by pi/2. For the distance joint, the static body should still sit at the flip-mirrored offset position.